The private helper that turns a double into a nullable decimal in this service is named `ph`, which tells a reader nothing about what it does. Give it a descriptive name so the mapping code for Pressure and TotalCurrentConsumption reads clearly. Behavior must not change.

The mapping builds each record from `o` and sets Pressure and TotalCurrentConsumption by calling `ph` on the nullable value, with a missing value coalesced to double.NaN. `ph` returns null when the input is NaN and null when it is infinity. Otherwise it probably converts to decimal, though I still need to check the rest of its body. The name is unclear. Someone reading the object initializer has to scroll down to the Helper Methods region to learn that these fields can become null. I am renaming it to `ToDecimalOrNull`, which states both the target type and the null fallback.

This is a pure rename. The NaN and infinity checks and whatever conversion follows stay as they are. The method is private static, so only the two call sites in this file need updating. I will still search the file for any other use of `ph` before renaming.

I am not adding an overload that takes double? directly. That would change the call sites beyond a rename, so I keep the `?? double.NaN` coalescing in place. Because behavior is unchanged, no new test is strictly required. Any existing mapping test should still show that a null or non-finite Pressure or CurrentConsumption maps to null and that a finite value maps to its decimal.